A mission's opening tutorial step times out during scene loading, before the player has tapped the mission dialog to start. The opening step should hold until the game actually starts, then end after its wait. The player soldier should also take its starting cover the way the carrier player does, from the player's cover group. The tests need to follow both.

Today PlayerControlTests assigns soldier.blindage = here directly. The opening step of the tutorial just waits 3 s and then moves on to turning the view onto the first enemy. Once the input soldier takes its starting cover from the player cover group's defaultBlindage in Start, setting blindage in the test is no longer right. The test should instead create a "_PlayerBlindageGroup" object with a PlayerBlindageGroup whose defaultBlindage is `here`. That way Start picks it up the same way it would in a real scene. I leave `here.IsAvailable = false` as it is.

The opening task will now poll for the GameManager until its currentEvent is GameStart, and only then begin counting its time. So the step test has to show that the step holds while the event is not GameStart. It runs a second of frames, notes the step, and only then sets manager.currentEvent to GameStart. After that it keeps the existing 2.9 s and 0.2 s checks around the timeout, now counted from the start. The test should pin down that no step advance happens before GameStart, and that the advance comes close to 3 s after it. I also update the comment to describe the wait for the start.